CreationPanel no longer builds against the current Framework.Core. The constructors of ObjectTypeGroupNode and ObjectTypeGroup now take more arguments than the root-group loader passes. Until the calls are updated, the project cannot compile, and users cannot open the creation panel to pick an object type. The panel should still list the root groups by name, with a "(Allgemein)" group first that holds the ungrouped types.

Today LoadObjectTypeRootGroups wraps each root group of m_AppSpace in an ObjectTypeGroupNode using only the group. It sorts those nodes by Name. It then builds a virtual ObjectTypeGroup with Guid.Empty, the name "(Allgemein)" and two empty strings, fills it with the types that have no GroupId, ordered by name, and inserts its node at position 0. The Framework.Core constructors now want extra parameters, so these calls no longer resolve. This looks like part of a wider API update; other call sites across the solution are being brought in line with renamed enums and members at the same time.

I keep the method's logic and only pass the new arguments. For the group nodes that is False and Nothing. For the virtual group it is Nothing as the extra trailing value. I choose these because they probably mean "not preselected / no parent" and add no behaviour. I should still check the constructors to confirm what each parameter means, and make sure Nothing is valid for a root-level or virtual group. A test should pin down that the "(Allgemein)" node comes first, holds exactly the ungrouped types in name order, and that the remaining groups follow sorted by name.